The controlled-car script, and a few scripts that touch the same objects, keep writing `.gameObject` on references that are already GameObjects: the pause screen, level-fail screen, help popup, door open/closed models, take-off-passenger prompt, bus triggers, the backfire effect and the destination markers. The extra hop does nothing, but it makes readers think these fields are components, which hides what type they really are. I want those references used directly, while real components such as the pause background texture keep their `.gameObject`. Pausing, failing, door toggling, stops, triggers and the help popup must behave exactly as before.

Right now the script gets most of its UI and scene objects through GameObject.Find, which returns a GameObject. PauseObject, LevelFailObj, takeoffpass and bus1obj through bus4obj are all assigned that way. It then calls `.gameObject.SetActive` on them anyway. HelpPop is already treated as a GameObject in the touch handler, because that code reads `HelpPop.activeInHierarchy` directly, yet elsewhere the same field goes through `.gameObject` before SetActive and before iTween.MoveTo. On a GameObject, `.gameObject` just returns the object itself, so these calls run correctly. They are only misleading.

This matters because the file mixes true components with GameObjects. pausebg is a GUITexture taken from `.guiTexture`, so `pausebg.gameObject.SetActive` is a real hop to its owner. rearcamera, camborder and multitouch.controls are probably components too. When every reference carries `.gameObject`, nothing in the code tells the two kinds apart. Someone changing a field's type later gets no help from the call sites.

My plan is to drop `.gameObject` only where the receiver is a GameObject, and leave the component cases alone. That means PauseObject, LevelFailObj, HelpPop, doorcl, doorop, takeoffpass, the four bus objects, backfire, and dest1 through dest3. For doorcl, doorop, backfire and the dest fields I still need to check their declarations. If any of them is a Transform or some other component, calling SetActive on it directly will not compile, so the compiler will catch a wrong guess. pausebg, rearcamera, camborder and multitouch.controls keep their hop. Setting LevelFailObj active and then calling GetComponent<LevelFailScreen>().ShowAd() stays the same.

I considered a different approach: change the fields to component types so that `.gameObject` becomes meaningful. I am rejecting it. The values come from GameObject.Find and are used for activation and tweening, so GameObject is already the correct type. Changing the type would mean edits in the scene or in the lookups, and it would gain nothing.

Other scripts use the same objects, so they get the same treatment. newsmoothfollow toggles JControlledCar.HelpPop. Store moves Adfreebtn with iTween. Levelcomplete and menu scale gObject in their load-level tween. iTween.MoveTo and ScaleTo take a GameObject as the target, so passing the reference straight in works. The "onCompleteTarget", gameObject argument in those tweens is the script's own gameObject property, and it stays as it is. On edge cases, a null or destroyed reference should probably fail the same way whether or not the hop is there, because both forms dereference the same object. Deactivating dest1 through dest3 still hides the marker from GameObject.Find, so checkdestinations keeps clearing the stop as the comment there describes.

There is no new logic to unit-test, so the check is behavioural, in play mode. Pausing from the key path and from the on-screen button should still show PauseObject and freeze time. Failing a level should show LevelFailObj and request the ad. The doors should swap on dooropen and doorclose. Each bus trigger should set its flag once and vanish. The backfire effect should appear on contact with an obstacle and hide on exit. On level 1, the help popup should slide in, close on tap, and be toggled correctly by newsmoothfollow. The menu and level-complete buttons should still dip and then load their scene.